MECOThreshold caches the first compressor threshold it computes and returns that same result forever. When the model underneath changes, for example the microphone output level or a stage in the band-sum-to-level chain, the threshold stays stale even though listeners get a change notification. The threshold should be recomputed after any such model change, so callers always see values that match the current model.

Right now MECOThreshold keeps its derived result in _spectrum and the doc comment says the first result is kept for all later calls. The class does subscribe to change events from two sources. One is the lazily built _calculation sub-model, which runs from BroadbandBandSum to Anl20Level with cloned power and log-mean stages. The other is the MicrophoneOutputLevelStage in _micOutputStage. Both handlers only re-raise ModelChanged to our own listeners. The cache is never dropped, so a consumer that reacts to the notification by asking again gets the old threshold. That is the bug.

The simplest fix that fits the existing lazy pattern is to clear _spectrum inside both handlers before forwarding the event. The next call then rebuilds the threshold from the current model. Clearing before invoking matters, because a listener may query the result right away from inside the event. Rebuilding _calculation itself is not needed, since the clones stay wired to the live model and already raise their own changes. I will also update the summary comment.

A test should compute the threshold, then change the mic output level or a stage in the sub-model. It should check that ModelChanged fires and that the next result reflects the new model. It should also check that a listener querying from within the event already gets the new value. Whether other code relies on the old keep-first behaviour probably needs a look.